In the totem panel, the equip view and the add-totem-count window open with a null callback, so they receive no data. The equip view should be initialized when it opens. The add-count window should show the extra count and required items.

Today OnClickEquip and OnClickAddCnt both call UIManager.F_ShowWin with a null callback. Nothing initializes the target window after it is shown, so WinTotemEquipView and the add-count window probably render default or stale content. F_ShowWin already accepts a callback that receives the window instance, so that is the natural hook. For the equip view, the callback casts the window to WinTotemEquipView and calls its F_InitData. For the add-count window, the callback asks TotemMgr's V_Model, through F_GetExtraAddTotemCntItemInfo, for the extra count and an item dictionary. It passes both to WinAddActivatableTotemCnt.F_Init.

The callback calls F_Init only when that query returns true. If it returns false, the window still opens, just without data. I still need to decide whether it should open at all in that case. The `as` casts assume the enum values map to those classes, and a mismatch would throw a null reference. I need to confirm the mapping, and confirm that System.Collections.Generic is already imported for Dictionary. A test should check that each window opens populated, and that the add-count window skips F_Init when the query fails.